The options dialog code in the jRE namespace still refers to two helpers by cryptic names: a rounding helper called as YUv.eU2.sTBg and a grid layout container type called d01.H05. Anyone reading the dialog has to look these up to learn that one rounds a number and the other is a row/column grid. Other parts of the codebase are already moving to descriptive, fully qualified names for the same helpers. This dialog should follow, so it reads plainly and stays consistent with them. Nothing about what the dialog shows or how it sizes things should change.

The dialog builds several grid containers: the colour row, the guide-colours grid, the object-snap page, the object snap panel, the snap spacing panel and the object-snap line-colour row. Each is created as a d01.H05 and then given row or column definitions through nshJ with x0g.Y0U values. Two of them, objectSnapPanel and snapSpacingPanel, are also kept as private fields. Separately, a size is parsed and passed through YUv.eU2.sTBg with zero digits and MidpointRounding.AwayFromZero. It is then floored at 5.0 with Math.Max and cast to int. The comment explains this: "2" becomes 5.

The trouble is only in the names. Neither d01.H05 nor YUv.eU2.sTBg says what it does. The same calls appear in the RMZ partial class files, which are being updated at the same time. The rounding calls there become global::Shared.Numerics.NumberExtensions.Round, and the base class becomes global::MelsaVan.Models.Grid.GridTrackSizeList. For this file to compile against the same names and read the same way, its references have to match. If one file keeps the old names while the others use the new ones, the codebase is split between two vocabularies for the same thing.

I am using the fully qualified global:: form, not adding using directives. The namespace already holds many short, unclear type names, and an alias could clash with them. The global:: prefix is what the other files use, so I keep it here too. I am leaving the other unclear members alone: nshJ, x0g.Y0U.Gst8, hVv.VV2.DT1g, Htz.utm and R0q.G07. Renaming them is a separate job. Mixing it in here would make it harder to confirm that nothing else changed.

The edge case to watch is rounding behaviour. The new Round has to take the same three arguments (value, digits, midpoint mode) and give the same results as the old helper. Otherwise the size floor calculation drifts: 4.5 must still become 5 and then stay 5, and 7.5 must become 8. Math.Max with 5.0 and the int cast stay as they are. The grid type also needs to offer nshJ and the rest of the members the dialog calls on these containers. That probably means it is the same type under a new name, not a new class. I should confirm that before assuming it.

Both private field declarations must change along with every place that creates the containers. If one field keeps d01.H05 while its assignment creates the new type, compilation fails, unless the old name survives as a base or alias. Relying on that would be fragile. Other files in the dialog's area probably still use the old names as well. I need to search the whole project for d01.H05 and YUv.eU2 so none are missed.

A test should check that parsing values such as "2", "4.5", "5.5" and "10" gives sizes of 5, 5, 6 and 10. That covers the away-from-zero midpoint and the 5.0 floor. A second, simpler check should build the dialog and confirm that the object snap panel and the snap spacing panel are created with their expected row layouts. That shows the type swap did not change the structure.